The QR payment settings screen drops the server address when the user clicks Save. The user can type a Server value, but the configuration handed back to the caller lacks it, so a changed endpoint never takes effect. Saving should return every field the screen edits. This work also fits into the ongoing move of the WPF view models off the Fody-based reactive property weaving, and this view model has to follow along.

YQPayConfigurationViewModel copies the fields from the incoming configuration once. After that, it exposes Server, SoftwareAuth, AuthorizationToken, BranchId and OrderPrefix as [Reactive] auto-properties. The save path builds a new YPayConfiguration and sets AuthorizationToken, BranchId and OrderPrefix from those properties. Server is never set there, so whatever the user types into that field is silently lost. The fix is to assign Server in that initializer next to the others. I also want to check whether SoftwareAuth gets carried over further down the initializer. If it doesn't, it probably has the same gap.

At the same time, the project is moving from ReactiveUI.Fody.Helpers to ReactiveUI.SourceGenerators, as the scanner configuration view model is doing. With the source generator, [Reactive] on a property only works on partial properties inside a partial class. So the class becomes partial, and each of the five properties becomes a partial auto-property, keeping the same names and types. That way XAML and ReactiveUI bindings keep working unchanged. The Fody weaver configuration and package reference probably also need to go from the project. Otherwise, the two approaches would both try to handle the same attribute name. A test should build the view model from a known configuration, change Server and the other fields, run SaveCommand, and check that the resulting configuration carries every edited value, Server included. It should also check that changing Server still raises a property-changed notification.